The workshop camera clamps its distance from the pivot in two places: when zooming with the pinch/scroll input, and when focusing on a tapped part. Each place works out the starting distance and the min/max pinch limits on its own. The behaviour is correct today. The goal is that both paths keep the camera within exactly the same limits, so a later tweak to one cannot quietly drift from the other.

Right now the zoom branch computes `start` as the distance from `Gui.mCameraPosition` to the pivot. It subtracts the zoom offset scaled by the player's zoom speeds, clamps the result between `start * mDistanceMin` and `start * mDistanceMax`, and places the camera along the normalized pivot-to-camera direction. The focus method repeats the `start` computation and the clamp, but for a point halfway between the camera and the part. Both do the same thing: pivot plus normalized direction times clamped distance. I'll move that into one private helper that takes the pivot, a direction and an unclamped distance. Then each caller just passes its own direction and raw distance.

I'm keeping the direction and the distance as separate inputs, not passing a single offset vector. Zoom needs the current direction with a new distance, while focus uses the offset's own magnitude, and a single-vector form would make zoom build a throwaway vector. Behaviour should stay identical, including the zero-length direction case, where `normalized` gives zero and the camera lands on the pivot, just as before. A test should check that zooming past either limit and focusing on far or near parts land the camera at the same clamped distances as now.